A few names in the updater's main code are misleading, and that makes it harder to read and maintain. The file-checking method carries an "Async" suffix even though it runs synchronously and returns a plain array. The local for the "x40-winter" server folder is called as if it were the full build. The fallback config from the second link has an unclear name. I want the names to match what the code actually does, with no change in behaviour.

`CheckFilesAsync` takes the file list, root path, cancellation token and update type, and returns a `FileModel[]` directly. The caller stores the result in `filesForUpdate` without awaiting it. So the "Async" suffix promises something that isn't true. Someone might try to await it, or assume it doesn't block. I'll rename it to `CheckFiles`. I won't turn it into a real async method, because that would change how the calling code flows and behaves, and I only want a naming fix. The call site near the progress update has to be updated too. I still need to search the project for any other callers, since this is a public method.

In the server-selection block, siblings such as `x20` and `x20winter` are named after their folders. `fullFolder`, though, points at "x40-winter" and is used when `Serverx40` is checked. Renaming it to `x40winter` matches the pattern and ties it to the radio button that picks it.

In the config fetch, I'll return the result of `GetUpdateConfig(FIRST_LINK)` directly rather than through a temporary. The fallback local has an unclear name, so I'll rename it to `mirrorUpdateConfig`, since it comes from `SECOND_LINK`. Assigning `_updateUrl` only on the fallback path stays as it is.

None of this changes behaviour. A test would only confirm that file checking still returns the same set, and that selecting x40 still copies from "x40-winter".